Resolving an entity class name to a type is slow whenever a name has not been seen before. Each new name scans every type in the assembly. A file with many distinct entity types therefore pays for a full reflection pass per type. Lookups should cost one scan per namespace at most, while still matching names case-insensitively and returning null for unknown names.

Right now FindType builds a key from the namespace plus the upper-cased class name and checks mTypes. On a miss it calls typeof(STEPEntity).Assembly.GetTypes() and searches for the first type whose namespace matches exactly and whose name matches ignoring case. The result, even null, is then cached under that key. So every distinct class name costs one full GetTypes scan. I plan to key the cache by namespace instead. On the first request for a namespace I scan the assembly once and build a dictionary from upper-cased type name to type. After that, FindType just does a TryGetValue on className.ToUpper(). GetOrAdd on the ConcurrentDictionary can run the factory more than once under a race. That is harmless here, because the outer store is atomic and each inner dictionary is only read once it is published.

Duplicate names are the catch. Nested types carry their own short Name, so an inner class can collide with a top-level entity that has the same upper-cased name, and ToDictionary would throw. I order by IsNested so top-level types come first, then group by the upper-cased name and take the first of each group. This also settles any remaining case-only clashes without throwing. That ordering is a judgement call: the old code simply took GetTypes' first match. Tests should check a mixed-case name resolves, an unknown name returns null, and a name shared with a nested type resolves to the top-level class.